The "discard unsaved changes?" prompt on this page should behave the same as on the other editing pages, such as the bookings page. Users should see one consistent confirmation when they switch rows, clear the form or start a new booking.

Three places on this page await CheckDiscardChangesAsync and act on the bool it returns. The first is the list's selection handler. If the user says no, it puts the previous selection back, because the list already shows the new row while the await is pending. The second is the clear-form handler, which returns and leaves the list and form untouched on cancel. The third is AddBookingButton_Click. BookingsPage makes the same kind of calls in its cancel and duplicate handlers, so the prompt exists in more than one place. I want every caller to use one shared ConfirmDiscardChanges with the same true-means-proceed contract. That way I only swap the call, and the restore-on-cancel and flag-clearing logic around it stays as it is.

After the switch, the old CheckDiscardChangesAsync on each page probably becomes dead. I need to check for any remaining references before I delete it. Tests should cover three cases. Declining in the selection handler restores the previous row. Declining in either button handler changes nothing. Accepting clears the unsaved flag before the selection is cleared, so the user sees no second prompt.